An OutletInRoute built from the parent-model constructor starts with no outlet, and assigning one through the Outlet property throws because the setter compares against the missing outlet. Assigning the first outlet should work, so this constructor is usable without a separate initialization path.

Today the constructor that takes an IUpdatableParentModel chains to the OutletModel constructor with null, so _outlet starts out null. The Outlet setter begins by calling this._outlet.Equals(value) to skip a no-op assignment. With a null _outlet that call throws before anything is stored. So the setter, the only way to supply the outlet afterwards, fails on its very first use. The comment in that constructor even lists the setter among the members that throw. Id, OutletInfo and Equals also depend on the outlet, but throwing for those before an outlet is set is acceptable. The setter is different, because it is the way out of that state.

I am switching the comparison to object.Equals(this._outlet, value). It handles a null on either side and still falls through to the instance Equals when both are non-null, so the early return for an equal outlet behaves as before. A plain reference check would lose that equality meaning, so I am not using one. Assigning null while _outlet is already null now returns early instead of throwing. What happens with null when _outlet is set depends on the rest of the setter, which I still need to read. The setter still does not call MakeModified, and I am leaving that as it is. Both comments get updated so they match the new behaviour. A test should build the object through the parent-model constructor, set Outlet, and check that Id then resolves. A second test should assign an equal outlet and confirm the instance stays unchanged.